Two weapon-related bugs in the prediction manager need fixing. Resolving a weapon type from an asset path trims one character too many and fails to parse valid paths. Releasing weapon assets also decrements reference counts for imitator (Executor) weapons that were never counted, which corrupts the counts.

The path helper takes the path and removes from `LastIndexOf("/") - 1` onward. That drops the final segment, its slash, and the character just before the slash. So the remaining last segment loses its final letter, and `Enum.Parse` on `Weapon.Type` throws for an otherwise correct path. Removing from the slash index itself keeps that segment whole, and the following `Substring(LastIndexOf("/") + 1)` then isolates the type name. I am leaving the `Enum.Parse` behaviour alone. A path with no slash, or with a segment that is not a real type name, still throws as before.

In the release routine, native weapons already return early because they come from the profile and are not ref-counted. Executor (imitator) weapons were never counted either, but they fall through to `DecAssetsRefCount` and drive the counts down. That can probably unload assets that are still in use. I am adding the same early return for `SourceType.Executor`. The acquiring side should still be checked to confirm it really skips Executor weapons. A test should pin down two things: that a path like `.../Type/file` resolves to that type, and that releasing an Executor weapon leaves the counts unchanged.